The test suite saves cell values by calling the Update service's UpdateValue method with a hand-written JSON string every time. Each call repeats the same ten fields: tableId, columnId, rowId, type, value, formatExpression, oldValue, docCode, writeNegative and documentId. These strings are long and hard to read, and a missing quote or comma is easy to miss. One test class also has its own private helper for the same job. I want cell edits in tests to be short, readable calls that state only what differs from the defaults. The JSON sent to the server must stay exactly the same.

Right now the accounts tests build the UpdateValue payload inline for each edit, for example the BlnProfit SumBfr1 change from '500' to '600'. Many of these calls send '{0:#,##0.00}' as formatExpression, an empty docCode, writeNegative 'false' and documentId null. In practice only the table, column, row, type, value, format, oldValue and sometimes docCode or writeNegative change between calls. The same pattern appears in the settings, change-log, cash and cells test files. The cells tests already have a local Edit helper that hardcodes rowId 1 and docCode '1.1' and takes writeNegative as a string.

The problem is repetition. The boilerplate hides what each test is actually doing, and any change to the payload shape would have to be made everywhere. The Browser class already wraps other page scripts, such as CellIndex and RelatedValues, so the natural home is an UpdateValue method on Browser. It should mirror the parameters of the cells' script call.

I'm choosing one method with required table, column, rowId, type and value, plus optional named parameters. Those are format defaulting to "{0}", oldValue and docCode defaulting to empty, writeNegative as a bool defaulting to false, and documentId as an object defaulting to null. The defaults should match what most call sites send, so a plain text edit shrinks to UpdateValue("Settings", "AdtCmpName", 1, 0, "UAB Auditas"). Making writeNegative a bool removes the stringly "true"/"false" argument. The method still has to emit the quoted 'true' or 'false' that the current payloads send, because the server receives it as a string. documentId has to be written unquoted, as null or a bare number like 3 or 25, again matching the existing calls. I could build the payload with a JSON serializer instead, but that would change quoting, for example documentId and writeNegative. I want the bytes sent to match what the tests send now, so plain concatenation in the same style as the current strings is the safer choice.

A few edge cases need care. Values are still inserted raw between single quotes, so a value containing an apostrophe would break the payload, exactly as it does today. No current call needs that, and I'm not changing the behaviour. Callers that use a computed id, like the SclScrTurnovers or AccAnlData rows, pass an int, so the rowId parameter is an int. The method returns the Call result, so callers such as Edit that assert on "{\"d\":\"150,50\"}" keep working. The one CshAudit call site in the cells tests that passes "true" needs that argument changed to true.

Every inline call site in the accounts, settings, change-log and cells files moves to the new method. The Edit helper shrinks to a one-line forward that keeps rowId 1 and docCode "1.1". Any UpdateValue calls elsewhere should probably move too, so I'll search the suite for remaining "UpdateValue" strings.

For verification, the existing assertions are the test. The RelatedValues contents, the database reads such as Credit becoming "-50.00" with writeNegative true, and the log summary text should all pass unchanged. That would show the helper produces equivalent requests, including for documentId 3 and 25 and for oldValue and docCode overrides.